The tutorial class names its blink period field `FlashMax`, but its sibling `Button_Flash_Max` and the project's other fields use underscore-separated words. This makes the field easy to mistype and awkward to search for. Rename it to `Flash_Max` so it matches the convention. Every reader and writer of the field must follow, and the game must still build and behave exactly as before.

The tutorial object declares `Button_Flash_Max = 8`, `Stage`, `Powerup`, `Button_Flash`, and then `FlashMax = 8` in the same statement. `FlashMax` is the lone multi-word field there without an underscore. The update loop increments `Tutorial.Flash` and wraps it to 0 once it exceeds the max. The draw code then shows an element only while `Flash` is below half the max. That produces the blink on the health bar during stage 6, on the dragon icon while `Showing_Dragon` is set, and on the chain counter while `Showing_Chain` is set.

A pure rename is the right move. I considered aliasing the old name through a property, but that would leave two names for one value. Since nothing outside the game refers to the field, I would rather update every call site. These are the two draw checks in this file, the chain-text check in another draw path, the wrap in the update loop, and the declaration itself. The integer division `Flash_Max / 2` and the initial value of 8 stay as they are, so the blink timing is unchanged. A successful compile is the main check, because any missed reference fails to build. A quick tutorial playthrough confirming the health bar and dragon icon still blink at the same rate would cover behaviour.